Document generation crashes on several inputs that should simply work. A FORMAT[...] placeholder written without a separator, such as a bare value followed by the closing bracket, fails even though the code comment says it is allowed. A text repetition area whose Option9 is an empty string fails on the configuration path, while the attribute path already treats empty as "print the root". An area marked "entry component always" fails when no scope-of-supply item is found. An RTF table row whose last cell has no closing cell or row marker also fails. In all four cases the document should be generated without an exception.

In the FORMAT[ handling, when no separator is found the code sets `divider` to 0. That is meant to mean "format length 0", but it breaks everything after it. `formatEnd` is then searched from the start of the cell text and can land on an unrelated bracket. `toFormat` is taken with a length of `0 - (index + 7)`, which is negative, so `Substring` throws. The comment says a format call without a separator is valid, so that case should work. I will put `divider` on the first "]" after `index`. Then `toFormat` is exactly the text between "FORMAT[" and the bracket. `formatEnd` comes out equal to `divider`, so I guard the `opFormat` extraction with `divider < formatEnd` and use an empty format string otherwise. Whether the empty format string then passes through the later formatting calls cleanly still needs a look. A placeholder with no closing bracket at all would still leave `divider` negative, and that case probably deserves its own check.

On the configuration repetition path, the check reads `Option9[0]` once `Option9` is known to be non-null. An empty string therefore throws an index exception. The attribute variant's summary already says an empty Option9 prints the root. I will make the configuration variant behave the same way and treat empty as "not '1'", so the root block is solved. The attribute summary's wording ("Like the configuration variant, but...") will no longer be accurate. I will reword it to say both variants agree on this. I prefer this over returning early on empty, because returning early would silently drop the root block and break the symmetry between the two variants.

For `EntryComponentAlways == 1`, the comment inside the branch says it needs a found entry component, because that component's value is read. When `scopeOfSupplyStructureItem` is null, that read fails. I will add a null check to the condition so that the representation-flag step is skipped when there is no scope item. Any else-branch behaviour then applies to that case too, and I should confirm that is acceptable.

In the RTF row scanner, the do-while appends `rtfRow[i]` and increments `i`. It keeps going while neither "\cell " nor "\row\" has appeared and `i <= rtfRow.Length`. When the markers never appear, `i` reaches `rtfRow.Length` and the loop runs one more time, indexing past the end. Changing the bound to `i < rtfRow.Length` stops the loop at the last character. The code that follows resets `i` to `rest.Length`, and that stays consistent.

Tests should cover these cases. A cell containing "FORMAT[123]" should produce a formatted value without throwing, and the version with a separator should still honour its format. On the configuration path, an empty Option9 should produce the root block, "1" should still suppress it, and any other value should still print it. EntryComponentAlways = 1 with a null scope item should not throw. An RTF row with no closing cell marker should be consumed to its end without an index exception.